On the cash register's return and exchange pages, the fields don't always match the receipt number box. If the cashier clears the number after a sale was found, the old sale's name, card and discount stay on screen. A non-numeric entry should also find nothing. The fields must be cleared or left empty in both cases, so a return or exchange is never made against a stale sale.

Right now, looking a sale up by the receipt number in returncheck fills returnname, returncard and lbreturnsale. Clearing the box leaves those values in place, probably because the lookup only runs on a valid number and returns early otherwise. The exchange page has the same path through exchangecheck and exchangeallcost. What I want is for every change to the check box to reset the dependent fields first, and only then fill them if a sale is found. An empty string and a string that doesn't parse, such as "x", should both count as "no sale", and neither should throw or query. The reset should give lbreturnsale back its default caption "Скидка (%):" and blank the text boxes. I need to check that the exchange handler behaves the same way.

The tests should show that typing "" into returncheck after a successful lookup gives empty name and card and the default discount label. Typing "7" again should then let the return proceed. On the exchange page, "x" should leave exchangeallcost empty, and "4" should then fill it normally.